When the SNMP settings dialog is reopened for a row that already holds stored passwords, switching authentication to None and then back to a real method leaves both password boxes empty. Those boxes must then accept new passwords. Users need to be able to enter fresh credentials after changing methods. Otherwise a stored configuration can't be re-keyed.

The test already fills the SNMP dialog from the KeySettings cell button, types authentication and privacy passwords, and clicks OK. The reopened case is not covered. When the dialog loads stored passwords, the password boxes probably show them in a locked or masked state. Setting ComboboxAuthentication to None clears them. Going back to SHA1 and picking AES128 for privacy should give empty, editable boxes. The risk is that the read-only flag tied to "stored password" state survives the round trip, so the user sees empty boxes they can't type into. That is what the test needs to catch.

I'll add a second dialog pass on the same first row, inside the same Answered helper with DialogResult.Yes. In the prepare step I drive the combos through None, SHA1 and AES128. Then I record whether both TextAuthenticationPassword and TextPrivacyPassword are not ReadOnly, and cancel so the stored data isn't touched. The flag is kept in a local and asserted outside the callback, so a failure points at the editability check and not at the dialog plumbing. The dialog's own handling of that state probably needs a look as well.